Three tests in the LandXML import test class each repeat the same few lines. They take the sample document's single alignment A1, copy it, rename the copy to A2 and insert it after the original. If the way that second alignment is built ever needs to change, all three copies have to be kept in step by hand. I want that setup written once and shared, so the two-alignment tests read more clearly and can't drift apart. What each test does and asserts must stay exactly the same.

Right now FileWithTwoAlignmentsImportsTheOnePickedInTheSelectionForm, FileWithTwoAlignmentsInAnUnnamedContainerImportsThePickedOne and OkWithNoAlignmentSelectedInTheSelectionFormImportsNothing each load Sample and then do the same four steps. They find the one element whose local name is "Alignment" with Single, deep-copy it into a new XElement, set its name attribute to "A2", and add it with AddAfterSelf. Only the unnamed-container test uses the a1 variable afterwards, to clear the name attribute on its parent. The other two keep a1 only because the copied block declares it.

I'll pull the four steps into a small static helper that takes the XDocument, does the insertion, and returns A1. Returning A1 covers the one caller that needs the original element. The other two can ignore the return value. I'm not moving the Roadway duplication into the helper. Only the first test copies the Roadway and points it at A2 through alignmentRefs, so putting that in the shared step would change what the other two tests build. I'm also keeping the helper working on the already-loaded document rather than loading Sample itself. That way each test still controls its own loading and any changes it makes afterwards.

Behaviour should not change. The lookup still uses Single, so if the sample file ever held more than one alignment the helper would throw, just as the inline code does today. The copy is still placed right after A1, so document order and the cbAlignment indices the tests select (0 and -1) still mean the same things. No other code needs to change. For checking, the three existing tests should pass unchanged: the picked-alignment cases still import the chosen one, and selecting -1 still leaves All<Alignment>(db) empty. No new test is needed, because nothing visible to the import has changed.